When a saved project is opened in a new main window and the user then switches to another main tab, such as Timesheets, the pending edits get accepted. In that accept, a task can be modified, and the task index sometimes ends up corrupted. After that, changing timesheet settings like the daily start time can produce an "Error!" message, and the entered timesheet hours are not recalculated. The wanted outcome is that an opened project's timesheets recalculate correctly after a settings change, without errors.

The failing path is this: save a project whose first task has LinkToNext set, open a fresh main window, start a new project, then open the saved file. The labor/task pane (laborSelectUC1) still shows the values of the previous or blank task while the opened data loads. When the user changes the main tab, the accept of pending edits runs. It writes those stale box values into the opened Task1, so a task row changes inside the accept. That seems to leave a task index corrupted at random. Later, changing tSDailyStartTimeEdit on the settings form runs the recalculation, which hits that bad state and shows "Error!".

The fix is probably to refresh the task pane's editors from the opened project as part of the open step, so the boxes already show Task1, including its linkToNextCheckEdit, before any tab change. Then the accept finds nothing different and changes no task. Guarding the accept so it skips writing during a tab switch would be more fragile, because it hides real edits. Loading the right values up front removes the cause. The open handler and the pane's binding still need a look to find where the refresh belongs.

The test should save a project with Task1 linked to the next task, reopen it in a new window after a new project, and pump messages. It then asserts that the checkbox is checked, switches to timeSheetsTabPage, and enters Monday 7 to 17 with a 0.5 break. After it moves the daily start to 8:00, it asserts that no "Error!" appears and that the hours split into 9 single time and 0.5 time-and-a-half.